The report-form business logic in DALTELIX.BLL.ReportFormsBLL is hard to read. Each method that collects completed orders (State 5) from shopping-cart rows, optionally filtered by a date window between bt and et, names the fetched order "from". That reads like a keyword or a typo for "form", right beside a collection that really is called form. The same code also makes redundant copies of loop variables and casts them to the type they already have. The code should read plainly, with no change to which orders or cart rows are returned, and it is part of a wider tidy-up of the BLL layer.

Three places in this class share the same loop. It walks shopping-cart rows and skips a row when `seen` already holds one with the same OderFormId. Otherwise it adds the row to `seen` and loads the order with SSF_OrderFormManager.GetSSF_OrderFormByFormId. If the order exists and has State 5, it goes into `form` in two cases: when bt and et are both empty, or when both are set and AddDate lies strictly between them. The local holding the order is called `from`, one letter off from the `form` list it is added to. Lines like `form.Add(from)` are easy to misread as a typo, or as adding the list to itself.

There are other small oddities. In the product loop, each element c1 of shopcart_temp is copied into a local `c`, null-checked, and added to `cart`. In the third method, the foreach variable `c`, already an SSF_ShopCart, is cast with `as SSF_ShopCart` into `s`, and every later use goes through `s`. Neither the copy nor the cast does anything: SSF_ShopCart is a reference type, so the assignment copies the reference, and `as` to the same static type never yields null for a non-null element. A reader might think the cast guards against something when it does not.

My plan is to rename `from` to `order` in all three blocks. I am choosing `order` over keeping the name and adding a comment because it matches the type, SSF_OrderForm, and it no longer collides visually with `form`. In the third method I will drop `s` and use `c` directly, both in the seen.Exists lambda and in the lookup. In the product loop I will null-check and add c1 itself. I could pull the three identical blocks into one shared helper, but that changes the structure of the class. I'd rather keep this purely cosmetic so that it is easy to review and matches the other BLL cleanups I'm doing, such as removing redundant Convert.ToInt32 and Convert.ToDecimal calls and alias locals like `ls`.

As for edge cases, I need to make sure behaviour stays exactly the same. The lambda passed to seen.Exists now captures the foreach variable `c` instead of `s`. Exists runs the lambda at once, so capture timing does not matter. The rename is purely local and should not clash with any other name in these scopes; `order` is not a C# keyword. I will leave the duplicated State == 5 checks and the exclusive date bounds alone, even though both deserve a separate look. That includes what happens when only one of bt or et is set: in that case an order is never added.

Nothing outside this file should need to change for these edits, since they are confined to local variables. The sibling BLL files have their own independent tidy-ups, such as the `list` loop variable becoming `order`.

A test should pin down the outputs. With an order set mixing State 5 and other states, and cart rows that share OderFormIds, each method should return the same order list with both bt and et empty and with a date window set. That includes orders whose AddDate falls exactly on bt or et, which stay excluded. It should also check that a null entry in shopcart_temp is still skipped.